Tabs that swap their preview image on mouse hover can be added or removed, but their owner cannot say when adding or removing is allowed. The add and remove buttons on those tabs should stay disabled when the owner forbids it, just as on other add/remove tabs.

MouseMoveChangeImageTabBase sits on the add/remove tab provider. Its existing constructors probably hand the base only the add and remove actions. The base has a two-argument form that passes null for both conditions, so AddTabCommand and RemoveTabCommand can run whenever an action exists. The base already accepts weak can-add and can-remove functions, and hover-image tabs have no way to supply them. I am adding a matching four-argument constructor that forwards all four values straight to the base. I do not want to copy the can-execute logic into this class or add a settable property for it, because the base builds its commands once, in its constructor.

The condition logic stays in the base. A null condition means "allowed". A WeakFunc whose target has been collected returns false, which disables the command instead of letting it run. Derived tabs that should respect these limits, and the builders that create them, probably need to pass the conditions through too, and that still needs a look. A test should check that a tab given a can-add function returning false reports AddTabCommand as unable to execute. It should also check that, when allowed, running the command hands the tab itself to the add action.